The names of the invitation channels in code do not match what users see. The invitations panel labels the three channels Email, Link and Username, and the localization keys follow those words, but the channel values are still called PrivateLink and InviteUserAccount. That mismatch makes the panel code and anything that switches on the channel harder to read. I want the channel names to line up with the user-facing labels (Email, Link, Username) everywhere they are used, with no change to how the panel looks or behaves.

The panel switches on `InvitationChannel` in many places. `_channelOrder` sets the tab order of Email, PrivateLink and InviteUserAccount. `CanSubmit` needs `_email` for Email and `_accountEmail` for InviteUserAccount, and allows every other channel. `ChannelHint`, `ChannelLabel` and `ChannelIcon` choose a localized string or an SVG path for each channel. The form shows an email field for Email and for InviteUserAccount. The submit button reads "CreateInviteLink" for PrivateLink and "SendInvitation" otherwise. The save request fills `Email` from the right field or leaves it null. `CanRenew` returns false for InviteUserAccount, and `InviteeName` picks between the invited email and the invited username.

The problem is naming, not behavior. The localization keys already say `InviteChannelLink`, `InviteLinkHint` and `InviteChannelUsername`, so code that says `PrivateLink` next to `L["InviteChannelLink"]` makes a reader check that both mean the same thing. The enum members are defined in another file, and renaming them breaks every reference here. So every switch arm, equality test and array entry in this panel has to use `Link` and `Username`, with the same behavior each has now.

I could rename the localization keys to match the old enum names, but the keys and labels already use the user's words, and the enum is the odd one out. I could also keep both names for a while, but duplicate values make every switch ambiguous, and the fallback arms (`_ =>`) would hide mistakes. A clean rename lets the compiler find each use.

Several things outside this file need a look first. If the enum is serialized by name, for example as JSON strings in the DTO or as text in storage, the rename changes the values sent and stored. Existing rows or clients could then fail to parse, and that would need a converter or a migration. If it is stored as an integer, the member order and numeric values must stay the same. I also need to check the API and any server code that switches on these members, probably the invitation service and the accept flow.

The `_accountEmail` field keeps its name. The Username channel still collects an email address through `AddEmailField`, and the request still sends it as `Email`. Renaming that field is a separate cleanup and is not needed here. The fallback arms in `ChannelHint`, `ChannelLabel`, `ChannelIcon` and `InviteeName` still catch the third channel, so they behave as before, and the order in `_channelOrder` stays Email, Link, Username.

Tests should fix the behavior so the rename cannot change it silently. The channel selector should render in Email, Link, Username order. Submit should be enabled for Link with empty fields, and disabled for Username until the account email is filled. The button should read the create-link text only for Link. `CanRenew` should be false for Username and true for pending or expired Link and Email invitations. `InviteeName` should return null for a Link invitation with an empty username. If the enum travels as a string, a round-trip test should cover whatever compatibility is chosen for the old values.